Code that reads a booking file, such as the PNR viewer, wants to hand its lists (remarks, SSRs, phones, e-mail addresses, filed fares, passengers, segments and the rest) to places that take read-only collections. Today every caller has to wrap each list by hand. Those lists should be usable directly as read-only views of the same items, while the factories keep filling them as before. Invoice remarks should be listed as ordinary booking-file remarks. The booking file also needs room for its header details: creator, locators, indicators and state.

Today `BookingFile` builds every item list as a plain `Collection<T>`. That covers itinerary, invoice and vendor remarks, the SSRs, OSIs, e-mail addresses, phones, vendor locators, reminders, links, client file associations, seat allocations, filed fares, custom check rules, corporate ID lines, optional services, untranslatable items and retrieval errors. `Passengers` and `Segments` are computed properties that return a new `Collection<T>` around `PassengerList` and `SegmentList`, so edits through them reach the underlying lists. `Remarks` is already a `ReadOnlyCollection<BookingFileRemark>`. A reader that wants the other lists read-only must call `new ReadOnlyCollection<T>(...)` itself every time.

I want the property types themselves to carry that conversion. I'll add a generic `BookingFileCollection<T>` that derives from `Collection<T>` and has an implicit operator to `ReadOnlyCollection<T>`. Because it is still a `Collection<T>`, the factories keep calling Add, the indexer and Count unchanged. Readers can then assign any of these properties straight to a `ReadOnlyCollection<T>`. The operator wraps rather than copies, so the read-only view shows later changes. A null property converts to null, not to an exception.

The code suggests other routes. I could turn the properties into `ReadOnlyCollection<T>` like `Remarks`, but that would break every factory that fills them with Add. I could add a method per list that returns a read-only view, but that means many members and callers would still have to remember to call them. One collection type with the conversion changes the least for writers and removes the wrapping for readers.

For `Passengers` and `Segments` the new type needs a constructor taking an `IList<T>` and passing it to the base. That keeps the wrapping behaviour, so the collection still edits `PassengerList` and `SegmentList` and does not make a copy. `InvoiceRemarks` becomes a collection of `BookingFileRemark` rather than `BookingFileInvoiceRemark`, so invoice remarks are handled like the other remarks. `OptionalServices` gets the qualified name `Domain.Services.OptionalService`, probably because the bare name `OptionalService` would otherwise be ambiguous here.

I'll make the class `partial` and put the header data in a second part: header lines, discount cards, creator sign-on and duty code, creation date, owning agency, universal record locator, Rloc, file address and the existence indicators. `StoredFareQuotesExists` there reads `FiledFares.Count`, and `BookingFileSimultaneousUpdateIndicator` reads `SimultaneousUpdateText`. Both depend on members in this file, so the two parts have to stay consistent.

Other code needs a look. Anything that assigns a plain `Collection<T>` to one of these internal setters will no longer compile and must build a `BookingFileCollection<T>` instead. Anything that creates or reads `BookingFileInvoiceRemark` through `InvoiceRemarks` has to move to `BookingFileRemark`. Callers that declared locals as `Collection<T>` still work, since the new type derives from it. A test should check four things. Converting a filled list gives a read-only collection with the same items. Items added afterwards show in that view. A null list converts to null. Adding through `Passengers` or `Segments` lands in `PassengerList` or `SegmentList`. A further check that `StoredFareQuotesExists` follows `FiledFares` would also be useful.